The test suite repeats the same helpers in several test classes. One is the reflection call that raises a control's protected event method, such as OnClick or OnColumnClick. Another is the xdotool click on a window by title. These copies should live in one shared place that every test class can use, so they stay consistent and are easier to maintain.

Today ReglagesTests holds a private Shared Clique(Titre) that starts xdotool with "mousemove --window ... 5 5 click 1" and waits for it to exit. Another test class has its own private Leve(C, Methode, E) that finds a NonPublic Instance method by name and invokes it. Several tests, including GestPhasesTests and GestionTests, inline GetType(Control).GetMethod("OnClick", ...).Invoke or the ListView OnColumnClick equivalent. That is the same idea written four or five ways. I'm moving Clique and Leve into the shared Programme module, next to Xdotool and Fenetre. Clique can then go through the existing Xdotool helper instead of starting its own process.

Leve looks the method up on C.GetType() rather than on GetType(Control). GetMethod with NonPublic still finds the inherited protected members, so OnClick and OnColumnClick resolve as before. The Programme file probably needs an Imports System.Reflection for BindingFlags, and I should check that. After that the other files can drop their Reflection imports.

GestionTests keeps its own Clique(L As ListView, Col, Texte), which has a different signature. I need to check that it doesn't clash with the module's Clique(Titre). Each existing test should pass exactly as it does now.